The sub distribution one-line diagram choices user control declares its member fields in two places. The designer half declares every control, data adapter, data set and the components container. The rest of the class now needs to own those same members. As it stands the two halves clash, so the project cannot build cleanly. I want each member of this control declared exactly once, next to the code that uses it, like the other forms in the user interface. The public label and the protected confirmation pictures must stay reachable by callers and subclasses.

Today the designer partial of SubDistributionOneLineDiagramChoicesUserControl holds the components field, set to null with a French designer comment, above its InitializeComponent region. After the region it declares a long run of fields. These include labels such as labelPnlDiagramCharacteristics and labelLoadDistribution, and picture boxes. They also include the OleDb connections, commands and data adapters for the TRAD and CP databases, the typed data sets like DataSetFlexibility and DataSetCPCircuitProposalSelection, and the WindowControlLibrary combo boxes, group boxes and proposal items. Almost all of these are private. A few are not: labelPnlDiagramProposal is public, and pictureBoxConfirm and pictureBoxConfirm2 are protected.

The class is partial, and its other half probably now declares these same members itself, keeping fields beside the logic. The new AboutBox, SplashScreen and SyntheseTabControl classes are written that way. If both halves declare a field with the same name, the compiler rejects the class. So the declarations have to leave one half. The designer half should keep only InitializeComponent and its region, and the other half should be the single owner of the field list.

I could do the reverse and strip the declarations from the code half instead, leaving the designer file as is. The code itself points against that. The surrounding new forms put their fields next to their constructor and properties, and mixing the two styles across the user interface would leave the next reader guessing. The other half is also where these members are referenced by event handlers and data-loading code. There, their accessibility is visible next to the places that depend on it.

The components field needs particular care. InitializeComponent probably assigns it a new container, since the ToolTip toolTipParameter is normally built with one. The Dispose override in the other half probably disposes it. So it cannot simply vanish. It has to be declared in the other half, still starting as null, and I need to check that Dispose still compiles and still disposes it. Every type in the list must also resolve from the other file's usings. Among them are the Report.CustomTextControl and the WindowControlLibrary controls, which are written with qualified names here. The public, protected and private modifiers must carry over exactly. Anything that derives from this control or reads labelPnlDiagramProposal from outside will fail to compile otherwise.

One edge case is the Visual Studio designer. If someone opens this control in the designer and saves, it may write field declarations back into the designer half, recreating the clash. I should look at whether the project still edits this control through the designer. If it does, whoever touches it next needs to know the fields now live in the other half. I also need to confirm that no field in the old list is missing from the other half. InitializeComponent assigns every one of them, and a single gap becomes a compile error rather than a runtime surprise.

A test should construct the control, let InitializeComponent run, and dispose it without error. That exercises the components container on both paths. It should also check that labelPnlDiagramProposal is reachable from outside the class, and that a derived class can still reach pictureBoxConfirm and pictureBoxConfirm2. Beyond that, the real check is that the whole user interface project builds with each member declared once.